Loading the target vocabulary leaves the file handle open if reading fails partway, for example when a duplicate line makes the dictionary add throw. The reader should be released on every path, so a failed load does not keep the vocabulary file locked or leak the handle.

Right now the vocabulary loader opens a StreamReader over a FileStream and reads each line into dict with an increasing index. It only calls Close afterwards and then nulls the reader. If ReadLine throws, or dict.Add throws on a repeated line, Close is never reached. The handle then stays open until finalization, which can keep the file locked for the rest of the run. The fix is to scope the reader in a using block around the read loop. Disposing the StreamReader also disposes the FileStream it owns, so the manual Close and the null assignment go away. I prefer this to a hand-written try/finally because it is shorter, and it is the same pattern I'm applying to the other loaders that share this open/read/close shape.

Behaviour on success stays the same: lines get indices in file order, and the timing output is unchanged. A duplicate line still throws out of the loader, but now the file is released first. A test should feed a file containing a repeated line, expect the exception, and then confirm the file can be opened or deleted right away.